Velnonex builds its application folder and per-user data folder paths by assuming Windows backslashes. On platforms that use a different directory separator, the home directory comes out wrong, and the user data folder gets a name containing backslashes. The paths should be built with the platform's own separator so the app finds its files everywhere.

Right now `_homeDir` is cut out of the assembly location at the last `'\\'`, and `_dataHomeDir` joins the ApplicationData folder and `VelnonexVersionInfo.USER_DATA_PATH` with a literal `"\\"`. Later a trailing `"\\"` is appended so file names can be concatenated. On a system whose separator is `/`, `LastIndexOf('\\')` returns -1, so `Substring(0, 0)` gives an empty home directory. The data folder also gets a single name containing backslashes, and `Directory.Exists`/`CreateDirectory` act on that odd name. I'll use `System.IO.Path.DirectorySeparatorChar` in all three places. Because `USER_DATA_PATH` itself holds a backslash-based relative path, I'll also replace its `'\\'` with the platform separator, so the constant stays as it is for Windows.

I'm keeping the trailing-separator convention and the existence check on the unterminated path, because callers append file names directly. `Path.Combine` would be tidier, but switching to it risks breaking that convention. Other string-built paths, such as the extension folder, probably need the same review. A test should check that on Windows the result is unchanged, ending in a backslash, and that on other platforms the home directory is non-empty and the data folder has no backslashes.